Copying or cloning a TBrAssetHandler, or one of its sibling filter entities, loses the query date ranges. The copy's FromMakeTime/ToMakeTime and FromEditTime/ToEditTime come back collapsed to a single instant at MakeTime or EditTime instead of matching the source. A cloned filter then queries a different period than the original. Copies should preserve every field exactly, including both range bounds.

Right now the TBrAssetHandler copy constructor assigns reference.MakeTime to both m_FromMakeTime and m_ToMakeTime. It also assigns reference.EditTime to both m_FromEditTime and m_ToEditTime. The doc comments even describe this as a zero-width range, so a clone's range does not match the source's. Clone() goes through the copy constructor, so it inherits the same loss. Any caller that clones a search filter, say with FromMakeTime on the 1st and ToMakeTime on the 31st, silently ends up filtering on one moment. The fix is to read reference.FromMakeTime, ToMakeTime, FromEditTime and ToEditTime directly. I'll also drop the caveats from the constructor and Clone() doc comments, because they would become false.

The same pattern sits in the sibling entities: AssetCheckList, IndexInformation, AssetInventoryList, AreaInfo, ChapterInfo and KnowLedgeInfo. I'll fix them together and strip their explanatory comments, so no copy constructor keeps the old collapse. Other entities should probably be checked for it too. A test should build a source with distinct From, To and base times, then check that both a copy-constructed instance and a Clone() match all six time fields. Making the bounds differ from MakeTime and EditTime is what exposes the old behaviour.